On screens that are not 4:3, the level select grid's vertical placement is computed from the wrong screen axis, so rows are likely to sit in the wrong place on wide displays. The grid's height should follow the screen's vertical scaling, so a 1024x576 screen lays out like the 1024x768 one, scaled to three quarters of the height.

When LevelSelect lays out the level buttons, each row's pos.y starts from half the screen height divided by aspectX, then adds the 50 unit drop and the row offset in steps of 112. That is a vertical position divided by what is probably the horizontal scale factor. At 4:3 the mistake may not show, but when the aspect ratio changes, the grid's vertical centre is probably wrong. The fix is to divide by aspectY, which is probably the vertical factor. The row offset term and the 50 unit drop stay as they are. I am not adding a separate code path per aspect ratio, because the layout is already meant to scale, and only the divisor is wrong.

To test it, I extend the existing sprite menu test. I record ScreenPosition.y of the first unlocked sprite at 1024x768. Then I switch to 1024x576, re-init GUIAtlas, call Redraw(1024, 576), and assert that the new y is exactly 0.75 of the recorded one. Afterwards I restore 1024x768 and re-init GUIAtlas, so the arrow taps that follow still run against the usual resolution.